The RPSS/RSF consistency check produces an incomplete comparison. When retained RPSS lines have sort numbers above the number of retained lines, those lines are silently dropped from the filtered file. RPSS stays that are matched in the RSF are also not recorded, so the comparison output cannot set them apart. On top of that, an unexpected error leaves the wait cursor stuck, and the database connection and some readers stay open after the run. The comparison should keep every retained line, exclude the matched stays, restore the cursor and release its database resources.

The filter step reads the sorted RPSS file line by line and writes a line when its 1-based number equals the current NumTri from numTriReader, then advances that reader. The loop runs only while lineNumber < filteredCount. That compares a position in the file against a count of wanted lines, which are unrelated quantities. With NumTri 2 and 5 and a count of 2, the loop stops at line 2, and line 5 is never written. I will make filteredCount mean "lines still to write": decrement it each time a line is written and loop while it is greater than zero. This also means the loop ends immediately after the last NumTri is consumed, so it never reads numTriReader["NumTri"] once the reader is exhausted. If a NumTri is past the end of the file, the loop still stops at end of file. The approach depends on NumTri values being ascending and unique, and I'll keep a comment saying so.

In the patient-matching step, when a patient from patientReader is found and an rpssLine is written, nothing records which patient was matched. I'll insert NumAssu, DatNaisAssu and NumGeoEtabCham into CompRsfRpssFiltre at that point, using the existing connection and the cmdText/command variables. Later processing can probably use that table to keep stays found in the RSF apart from unmatched ones. It is worth checking how that table is cleared between runs and how it is read downstream.

For cleanup, the finally block currently closes only numTriReader and patientReader. countReader, etabReader and the connection stay open, even on error. Closing them in the finally block, each guarded by a null check, covers both the success path and the failure path. I prefer this to sprinkling Close calls along the individual paths. Separately, the generic catch in the earlier method shows its message and returns false without restoring the cursor, unlike the handled failure paths. Calling Suivi.Renseigne(null, Cursors.Default) there makes it consistent with them.

A test should load NumTri 2 and 3 into CompRPSSFiltre against a sorted file of three RPSS lines. One stay is registered as found in the RSF. The test then asserts that GenererRPSS returns true with no messages. It also asserts that the tampon file contains the third RPSS line, which the old bound would have skipped, plus exactly one generated line for the matched stay.